The iterator and copy helpers in Module1 are hard to read. Calls to sibling helpers carry a redundant class qualifier. The pointer-reading helpers store the value in a throwaway local before returning it. The element-count calculations in the pointer-copy routines wrap the result in a pointless signed/unsigned cast round-trip. Reviewers have to stop and check whether each of these changes anything. Please tidy these spots so the intent is obvious at a glance, with behaviour exactly the same: same results, same invalid-parameter checks, and the same returned end pointers.

The iterator-advance routine does three things. It checks that the iterator has a container through `Module1.HasContainer` and calls `_invalid_parameter_noinfo` if it does not. It replaces the node pointer at offset 4 with the word at the address that `Module1.NextNode` returns for it. Then it compares the new node against the word at offset 20 of the container returned by `Module1.GetContainer`. All three helpers are static members of the same partial class, so the `Module1.` prefix adds nothing. Dropping it shortens the lines and leaves the checks, their order and their calls to `_invalid_parameter_noinfo` unchanged.

The four read helpers, `ReadDynTokenPointer`, `ReadByteBufferPointer`, `ReadElementPointer` and `ReadUIntPointer`, each load the pointer stored at offset 4 of the iterator into a local named `result` and return it on the next line. The local is never used for anything else, so returning the dereference directly is equivalent. It also makes the four helpers read as the one-line accessors they are. The comment in `ReadDynTokenPointer` explaining offset 4 still applies and stays.

The copy routines need the most care: the thread copy, `CopyIpcRpcs` and `CopyUInts`. Each computes `num` as `(uint)(int)((uint)_Last - (uint)_First >> 2)`. The subtraction is `uint`, and shifting a `uint` right by 2 gives a `uint` of at most 0x3FFFFFFF. That always fits in `int`, so casting to `int` and back to `uint` is an identity. It holds even in a checked context, where the `int` cast could otherwise throw for values above `int.MaxValue`. So `(uint)_Last - (uint)_First >> 2` gives the same bits. Operator precedence does not change: subtraction binds tighter than the shift, which is the grouping the explicit parentheses had. The result pointer `_Dest + num`, the `num > 0u` guard and the rest of each body stay as they are. So the comment about five pointers returning `_Dest + 5` still holds.

I am deliberately not doing a deeper rewrite here. I could swap the raw offset arithmetic for typed fields, or change the byte-distance division to pointer subtraction. Either would need new struct layouts or would change the types involved, and that goes well beyond a readability pass. This change removes only syntax that carries no meaning and keeps every offset and cast that does.

Edge cases are the ones the current code already has. An empty range gives `num` of zero, which returns `_Dest` and skips the copy. A reversed range, with `_Last` below `_First`, wraps in unsigned subtraction and then shifts. The new expression produces exactly the same wrapped value as before, so that behaviour does not shift either way. The helper `FillThreads` is nearby but I am leaving it alone. Other places in Module1 probably use the same redundant qualifiers or cast round-trips, and they still need a look. I am keeping this change limited to these routines so it stays easy to review.

For verification, a test should pin down the returned pointer of each copy routine for a few range sizes: zero, one and five elements. It should check that the copied contents match the source. The advance routine should still raise the invalid-parameter path both when there is no container and when it steps onto the container's end node. The read helpers should return the pointer stored at offset 4. Since none of this changes behaviour, the existing tests should pass unmodified.